The code in `dinghy_menu` that builds the catch list is hard to read because of its local variable names. It lays out tiles for crustaceans, fish and shellfish. The tile being placed is called `new_fish` in all three passes, even though only one pass handles fish. The scratch vector is just `v2`, which says nothing about what it holds. I want these locals to have descriptive names so the three passes and the content sizing at the end are easy to follow. Behaviour must stay exactly the same.

The method in `dinghy_menu` walks one snapshot of the catch three times: crustaceans first, then fish, then shellfish. Kinds outside those three get no tile. For each matching entry it takes a pooled object from `ObjectManager.instance.fish_tile_full` and gets its `fish_tile` component. It reparents the tile under `content`, loads the entry's metadata and adds the tile to `fish_tiles`. It then sets the tile's anchored position to x 0 and y `current_height`, which starts at -45 and drops by 105 per tile, and resets `localScale` to `Vector3.one`. At the end it sets the content's height to the larger of 450 and the absolute value of `current_height`. It also shifts the content's anchored y to minus half of that value.

The problem is only naming. The tile local is `new_fish`, and that reads as wrong in the crustacean and shellfish passes, since what is being built there is a tile, not a fish. It is also easy to confuse with the `fish_type.fish` check in the middle pass. The `Vector2` scratch variable is `v2`, which carries no meaning. A reader has to trace each use to see that it is holding an anchored position or a size.

I will rename the tile local to something that names what it is, a tile of any kind. I will rename the vector to describe the anchored-position work it mostly does. Both stay declared once before the three loops, as they are now. I am deliberately not restructuring beyond the names. One option is to fold the three near-identical passes into a single loop keyed on an ordered list of kinds. Another is to pull the place-a-tile steps into a helper. Either would be cleaner, but it would mix a behavioural-risk change into what should be a pure readability change. The passes also differ slightly in order today: the fish pass loads metadata and adds to `fish_tiles` after positioning, while the other two do it before. A merge would have to settle that ordering, which I am leaving untouched here.

One wrinkle is that the same vector is reused for `content.sizeDelta`, which is a size rather than a position. I could introduce a second local for that step. I am keeping the single reused variable so the change stays a straight rename with no new declarations. The size step only assigns y, so the name being slightly loose there carries no risk. The comments about tile spacing, the scale reset after reparenting, and the 450 minimum with the -225 offset all still apply as written.

Nothing outside this method should need to change. Both names are locals, so no other code can refer to them. Serialized fields and public members such as `fish_tiles`, `content` and `toggle_transfer` keep their names, so scenes and other scripts are unaffected. I still need to check that every occurrence inside the method is renamed, including the final content-sizing lines. A leftover old name would simply fail to compile, which makes misses easy to catch.

Since behaviour must not change, a test should pin down the layout, not the names. Given a list with a mix of crustaceans, fish, shellfish and some other kind, it should check these things:
- The tiles come out in the order crustaceans, fish, shellfish, and the other kind gets no tile.
- Tile y positions run -45, -150, -255 and so on at 105 apart, with x 0 and scale one.
- The content height is 450 when there are few tiles, and grows to the absolute final `current_height` when there are many.
- The content's anchored y is minus half of that height.